On the gallery management index, album thumbnails can show the wrong picture. The thumbnail number is derived from the file id relative to its album, so files in different albums can produce the same number, and get_picture serves the newest match. As a result an album may display another album's image. Each album's thumbnail should always show one of that album's own files.

Right now get_picture's OnGet looks up cmsAttachment by action and by the number ~((CmsAttachmentId - CmsPostId) & 0x7FFFFFFF). It orders by CmsAttachmentId DESC, so that when several albums collide the newest file wins. The number is built only from the difference between the file id and the album id. Two albums whose files sit at the same offset therefore produce the same number. The lookup has no way to tell them apart. I could try to make the number itself unique, but the thumbnail id format is already used by the gallery index. The simplest fix is to pass the album id alongside it and filter on CmsPostId.

So OnGet gains a long album parameter, the query adds CmsPostId = @2, and the ORDER BY goes away. The gallery index has to append "&album=" + postId in both places that build the get_picture URL: the chosen home picture and the first-attachment fallback. The summary comment should drop the "newest is served" note. A test should create two albums, find each album's thumbnail by its read link, and check that each URL serves that album's own content. The home-picture test's expected URL also needs the album parameter.